Analysing several slots of the same item together already raises each slot's chance of success, but the cost stays the full price, as if each slot were analysed alone. Grouping copies of one item should also be cheaper. Each other slot holding the same item (same id and quality) should take a tenth off that slot's analysis cost, just as it adds to the chance.

Right now GetAnalyzeCost(nums) ignores nums and just returns GetAnalyzeCost(), which is the item's price times ANALYZE_COST_PERCENT / 100. GetAnalyzeRatio(nums) already counts the other slots of the same item. It looks up this slot's item index with GetItemIndex(GetItemId(), GetQuality()) and starts `same` at -1 so that the slot does not count itself. It then adds Math.Max(same, 0) * ANALYZE_RATIO_SAME to the base ratio, capped at 100. I want the cost to use the same count. Copying that loop into the cost method would repeat it, so I'm moving it into a private helper that returns the clamped count, and both methods will call it. The cost then becomes base * (100 - same * ANALYZE_RATIO_SAME) / 100. The task says a tenth, so this assumes ANALYZE_RATIO_SAME is 10.

Edge cases: a slot that is alone, or that is not in nums at all, gets a count of 0 from the clamp, so it pays full price and keeps the base ratio. The ratio keeps its cap at 100. The cost has no floor of its own, so if ten or more other slots hold the same item the factor drops to zero or below. That is worth checking against how many slots the analysis allows. Integer division rounds the cost down. A test should pin down the cost for one, two and three copies next to the unchanged ratio values, and check that an empty (-1) slot does not count.